The till sale tests cover scanning, discounts and payment, but two till behaviours have no end-to-end coverage. The first is whether the customer-facing display mirrors the basket as the cashier edits it, and then moves to the payment stage when the sale completes. The second is the owner-gated batch override, where a cashier sells from a batch other than the FEFO pick. Neither has a test that a wrong PIN is refused without opening the picker and that a correct PIN makes the sale draw stock from the chosen batch. Both are money- and stock-sensitive paths, so both need pinning.

The till tests drive a real PosSaleViewModel through a test rig with scripted dialogs. The rig stocks an item by creating it and receiving a single batch "B1". The scripted batch picker dialog throws NotSupportedException, so nothing can exercise a batch override today. The customer display view model is not registered in the rig's container either, so no test can observe what the customer sees.

To cover the display, I register CustomerDisplayViewModel and its branding dependency in the rig. In the existing full-sale test I resolve it with a using block, because it is probably disposable and subscribes to basket changes. Resolving it before the first scan matters, since it may only pick up changes made after it subscribes. After the quantity edit I check that it holds exactly one line with name "شراب" and quantity text "3". After completion I check its stage is CustomerDisplayStage.Payment. That pins the handoff, so the display does not go back to idle while the customer is still looking at the total.

For the override I need two batches of one item. I split the rig's receive step into a reusable ReceiveAsync that returns the batch id, and StockItemAsync keeps calling it with the same "B1", "2031-01-31" and half-price cost as before. The test then receives "B2" expiring "2032-06-30". FEFO would pick B1, so forcing B2 is a real override. The scripted BatchPickerAsync picks the batch whose number matches BatchNo and returns BatchReason as its label. It goes through Open, so the rig records that the dialog was shown. I use this over a separate fake store because it keeps the production view model's gating logic in the path.

The edge case worth pinning is the wrong PIN. With approval given as "0000" the line's ForcedBatchId must stay null, the status must read "تعذّر التحقّق من الصلاحية.", and the picker must never have opened. That proves the check comes before the choice. Then, with the real owner PIN, the forced batch must equal the B2 id.

Checking ForcedBatchId alone is not enough, because completion could still fall back to FEFO. So I complete the sale with a tendered "2000", assert LastSaleId is set, and read qty_on_hand_base for the B2 row directly through ScalarAsync, keyed by GuidBigEndian bytes. That needs the Core.Ids using. It should have dropped from 5 to 4. B1's quantity is probably untouched too, but the B2 decrement is the sharper assertion.